The hand-declared COM interfaces for the HWP automation object (IDHwpAction, IDHwpParameterSet, IDHwpCtrlCode, IHwpObject) should work as ordinary interop interfaces in this project. They should build and bind cleanly without depending on the embedded-interop-type equivalence mechanism, so the HWP control can be driven reliably.

Each of these interfaces in HwpObjectLib carries ComImport and a Guid, and also TypeIdentifier. TypeIdentifier marks a type as an embedded interop type that takes part in type equivalence. That fits compiler-generated "embed interop types" copies, which are normally partial and are matched to a primary interop assembly or to other embedded copies. Here the interfaces are written by hand and the project is their only definition. The marker is probably what makes them fail when they are cast or when DispId members are called, or what makes them clash with equivalence rules, so they do not behave as plain COM interfaces.

I will remove TypeIdentifier from all four interfaces and keep ComImport, the Guid values and the DispId members. A full TypeIdentifier(scope, identifier) form or an embedded reference is the other option, but that adds a dependency I want to avoid. Other files still need a look: any project settings that embed the HWP interop, or other types that carry the same marker, should be checked for consistency. A test should get the HWP object and cast it to IHwpObject, then call at least one DispId member on IDHwpAction and on IDHwpParameterSet.